The invite dialog still plays its click sound through the old per-screen name `SoundType.button`, and it opens the social invite popup with `OfferDialogType.INVITE_FRIENDS_TO_PLAY`. The rest of the UI is moving to one shared click sound and to offer-dialog type names that say what each offer is. Until this dialog follows suit, it is out of step with the city, offer, buy/sell-train and open-rail dialogs, and it may stop building once the old names are dropped. Every button in the invite dialog should play the shared click sound, and the Facebook and Twitter invite flows should open the friend-invitation offer that the offer dialog recognises.

Today the invite dialog calls `SoundManagerController.PlaySound(SoundType.button)` from many handlers. These cover the tab switches for Invites, Community, Requests, InviteTwitter and InviteFacebook, the go-to-profile button, `inPeopleBtnClicked`, `OnInviteAddClicked`, the Facebook and Twitter connect handlers, and the paid random-user refresh. The tab switches play the sound only when `internalUpdate` is false, so changes the code makes itself stay silent. When the user has selected friends, the Facebook and Twitter connect handlers fill a `data` table with a localized text and the friend list, then call `DialogController.ShowOfferDialog(OfferDialogType.INVITE_FRIENDS_TO_PLAY, data)`.

The trouble is naming drift. The city dialog uses `SoundType.BUTTON`, the offer dialog uses `ButtonClicked`, the buy/sell-train dialog uses `ButtonClick`, and the open-rail dialog uses `DIALOG_NORMAL_BTN`, all for the same plain click. Those files are moving to `SoundType.onClick`, along with category names such as `onResource` and `onTrains`. The offer dialog now branches on `OfferTwitterBackground`, `OfferInstallGame`, `OfferInviteSocialFriends` and `OfferConnectToSocialNetworks`. So `INVITE_FRIENDS_TO_PLAY` does not match any branch there, and `SoundType.button` is one of the old names being dropped.

The fix is mechanical. Each `SoundType.button` becomes `SoundType.onClick`, and both invite calls pass `OfferDialogType.OfferInviteSocialFriends`. That is the branch where the offer dialog reads `parameters["title"]` and calls `DrawOfferFriendsInvitation`. I considered keeping the old enum members as aliases so this file could stay unchanged. I decided against it, because aliases keep the scattered naming alive that this cleanup is removing. A rename with the compiler catching every missed use is easier to check. I am keeping the `internalUpdate` guards and the order of each handler exactly as they are. Only the names change.

There is one thing to check about the invite flow. The offer dialog's friend-invitation branch reads `parameters["title"]`, but these handlers set only `text` and `friends` in the lines I am touching. Before trusting the popup, I need to confirm that `title` is set elsewhere in the handler or that the dialog copes without it. That may be an existing gap rather than something this rename creates, but the switch to the right enum is what makes that branch run for these calls. In the refresh handler, the sound plays before `Core.addGold` is checked, so a failed charge still clicks. I am leaving that order alone.

The other dialogs are already being updated the same way. The unseen files probably include the `SoundType` and `OfferDialogType` enum definitions and any other callers. I should search the project for the remaining old names, such as `SoundType.button`, `BUTTON`, `ButtonClicked` and `INVITE_FRIENDS_TO_PLAY`, so no caller is left out. The sound manager also needs to map `onClick` to the clip the old names used, or the clicks may go silent.

For testing, the compiler is the first check: the project must build with the old enum members gone. At runtime I would open the invite dialog, switch through each tab by hand, and confirm the click plays. When the tab is set by code with `internalUpdate` true, nothing should play. Then I would select friends on Facebook and on Twitter and confirm that the friend-invitation offer appears with its text and friend list, rather than falling through with no branch.